A fresh guest's profile should start at level 1 with no rewards waiting, and level data the server later writes into the player's script data should fill it. Any level info that no data has reached yet should read version 0 instead of being null, so code that watches the version for changes works from the start.

ProfileLevelInfo is a class today. It sets level to 1 and availableLevelRewards to an empty array through field initializers. Any field of this type that nothing has been assigned to is null, so reading its version before the server has sent data fails. I am turning it into a struct. Its default value then has version 0, and its level and array are also zero or null. IsRewardAvailable already handles a null array, so the default value can be asked about rewards safely. A struct cannot keep those field initializers, so Profile's levelInfo initializer has to supply level = 1 and an empty rewards array. That fits the wider aim that a Profile part the server has not sent is empty, not null.

Copy semantics matter now. Any caller that assigns levelInfo to a local and then changes it no longer changes the profile, so I still need to check those uses. Reading the level info from script data with JsonUtility should fill a struct just as it fills a class. Tests should check that a fresh guest has level 1 and an empty rewards list. They should also check that script data with level 3 and rewards [2] leaves the profile at level 3 with reward 2 available.